The RSS file written when an ad is published builds its channel link, item link and guid from the host name in the incoming request. That value depends on how each visitor reached the site, so the same feed can carry different base addresses. We want those three URLs to always name the address and port the server is actually answering on. Feed readers then get a stable, predictable link and guid no matter which name the publishing request used. The other feed fields should stay as they are.

Right now the feed-writing code in this handler writes lines through global::Anuncio.Units.Anuncio.ArquivoSW. In three places it builds an absolute URL as "http://" plus HttpContext.Current.Request.Url.Authority: the channel-level link, the single item's link, and the item's guid. Url.Authority is the host and port taken from the request URL, so the result depends on whatever host name the client used. Nothing else in the feed depends on the request address. The title, description, language, copyright, dates, generator and author stay the same.

The problem is that the base address comes from the client's side of the connection. Two people publishing through different names, or one through a name and one through a raw address, end up with different channel links and different guids for the same site. A guid that changes with the caller defeats its purpose for readers that dedupe on it. What I want is the address the server itself is bound to, which the request exposes through ServerVariables["LOCAL_ADDR"] and ServerVariables["SERVER_PORT"]. I'll join them as "http://" + LOCAL_ADDR + ":" + SERVER_PORT and use that same expression in all three places, so link and guid can't drift apart.

I could compute the string once into a local and reuse it. That would be tidier, but every other line in this block writes its value inline. Keeping the same inline shape makes the change easy to see in all three spots and leaves the surrounding structure alone.

There are edge cases to keep in mind. The port is always written now, so a default port 80 shows up as ":80". That is valid but looks different from before. If LOCAL_ADDR is ever an IPv6 address, a bare colon before the port would make the URL ambiguous, and whether that can happen on our hosting still needs a look. If the site runs behind a proxy or load balancer, LOCAL_ADDR is the inner address, which may not be reachable from outside. That is worth confirming against how we deploy. The scheme stays hard-coded to "http://", same as before.

For a test, I'd drive the feed generation with a request whose Host header differs from the server's local address and port. Then I'd check that the channel <link>, the item <link> and the <guid> all equal "http://" + LOCAL_ADDR + ":" + SERVER_PORT and that none of them contain the request host. I'd also check that the rest of the written feed is unchanged, especially the author line built from Session["Email"] and the two date lines from FormatoRSS.